The SQL Server analyzers report findings through cryptically named base-class helpers such as Eodk and TodG. Nobody can tell what these do without opening the base class. The rules should use the descriptive reporting and container members the base class already has, so the code reads clearly and is easier to maintain.

In this rule, EnterTopClause and EnterEnclosedTopClause flag TOP(100) PERCENT and TOP((100)) PERCENT by calling Eodk(context). In the base class, Eodk is a one-line wrapper that forwards to ReportContext, next to other aliases such as OnSqlSpaceFound and AddReport. Calling ReportContext directly does exactly the same thing and says what it does. I am not touching the detection conditions, so the set of reported nodes stays the same.

This cleanup goes beyond this rule. I plan to delete the opaque wrappers Eodk, oodV, YodB and AodT from the base class, so every rule that calls them has to switch to the matching ReportContext, ReportTokens, ReportToken or ReportRuleContext. Where rules build MultiPartName with TodG(), they should use Container instead. Other callers probably still need a search before the wrappers go away. For tests, the existing TOP 100 PERCENT cases should report the same context spans, in both the plain and enclosed forms, as they do now.